Two bugs need fixing. When a later order push reports a smaller remaining amount, the local entrust record gets the status ID in two places, the accept time ends up in the wrong field, and the response message is lost. Separately, the idle-time check gives wrong values once the machine has been up long enough for the system tick count to wrap. Both should report correctly.

In the branch where `v_iRemainAmount` is below `iOldRemainAmount` or is zero, `UpdateEntrFlow` is called with `v_sEntrStatID` twice, followed by `v_sAcceptTime`. The status seems to have been pasted into the slot after it by mistake. That shifts the accept time one position over and leaves `v_sRspMsg` out. I'll pass the status once, then `v_sAcceptTime`, then `v_sRspMsg`. That order probably matches the method's parameters, but I still need to check the `UpdateEntrFlow` signature and its other call sites so every argument lands in the right column. A test should feed a push with a smaller remaining amount and check that the stored accept time and message match the push.

The idle-time helper subtracts the uint `vLast.dwTime` from the int `Environment.TickCount`, and the result is computed as a long. `TickCount` turns negative after about 24.9 days of uptime, while `dwTime` keeps counting as an unsigned value, so the difference becomes large and wrong. Casting `TickCount` to uint makes both sides wrap modulo 2^32, and the difference stays correct across the wrap. The result is now uint, so I need to confirm the method's return type and its callers accept that. The failure path still returns 0, and the comment needs updating to match. A test should cover tick values just after a wrap.